ShootingAlmanacIndexFile does not build, probably because its property accessors and constructor rely on cached native handles for its six fields (schemaVersion, sourceHash, roots, plants, portraits, entries) and its constructor that are never declared. The index file type needs to compile and work again.

The class exposes schemaVersion and the other fields as unsafe properties that reach into the native object. They probably resolve the field offset through a per-field handle and call the constructor through a method handle that the static constructor fills in. None of those handles is declared on the class, so the type cannot compile. Many sibling wrappers, such as EventNodeHelp, its nested types, Preview and TalentDatas, have the same gap and need the same fix.

I will declare one private static readonly IntPtr per field, plus one for the parameterless constructor. static readonly fits because the static constructor can assign them once and nothing can change them afterwards. Looking the handles up on every access would repeat native work each time. The names must match exactly what the accessors and the static constructor already use. The class pointer also still has to be stored before any lookups run, so I need to check the static constructor's order. A test should load the type, construct an instance, check that every handle is non-zero, and read and write each of the six properties.